The text dump that `screen` writes of a running level says nothing about the enemy specials. The header never says when the hive is infected. Unit lines do not show that an enemy is cloaked or that a bee is caged or infected. The pesticide plane, its clouds and the factories are missing entirely. Tests and anyone reading the dump should be able to see these states without needing the rendered scene.

The screen description currently writes one header line for the level: title, id, whether it is completed, running or lost, and the formatted play time. After that it writes the HUD line and then one line per unit. Each unit line gives the unit type, its axial coordinates and, for enemies only, the rounded-up health. None of the special mechanics show up anywhere. I plan to append ", hive infected" to the header when `level.IsInfected()` returns true, so an ordinary level prints exactly the same header as before.

For the per-unit states, the new `Specials` helper already knows the enemy and worker-bee types. Its `State(unit)` returns an empty string unless the unit is cloaked, caged or infected. Because of that, I can add it to the end of every unit line without branching here, and lines for plain units stay unchanged. The plane, its clouds and the facilities are not in the unit list, so they go after the unit loop through `Specials.Describe`, which takes the grid so it can report tile coordinates and resources. Tests should check that the header flag and each suffix appear only in their state, and that an ordinary level's dump stays byte-identical.